In the inspector rebuild, the array of controls that are removed but kept alive is named `parents`, yet brushSize and zoomField are not parents of anything. They are shared across rebuilds. The misleading name invites a wrong "fix" later, so the variable should be named for what it holds.

Right now RefreshInspector takes a snapshot of inspector.Controls with ToArray, removes each child, and disposes it unless the `parents` array contains it. That array holds brushSize and zoomField. The comment above already explains that these two survive rebuilds and are removed but not disposed. The name `parents` contradicts that, because neither control contains the others. A reader could easily think the array lists containers that need different teardown. I am renaming it to `shared`, which matches the comment's own word. I prefer that to rewording the comment, because the code is what should say what it means.

Behaviour does not change. The same two controls are skipped for disposal and everything else is disposed. The rename only touches the local and its single use in the Contains check. Related naming cleanups in the same spirit, such as `project` for the page group and `totalPixels` for the running pixel sum, come along with it. No new test is needed.